The mission test in JobTests stops before character unlocks, so nothing checks that reaching a score threshold unlocks a character, shows the unlock toast, and raises that toast only once when the unlock check runs again. The test should cover this, so the unlock toast and its single-fire behaviour are guarded against regressions.

Right now the test walks through the mission progression. It changes the theme, checks mission completion, asserts the active mission key is "4", then checks IsMissionComplete before and after looping over every MissonConfig.Character. At the end it asserts the toast list holds exactly "Mission 1 Complete" and "Mission 4 Complete". The unlock path through CheckCharacterUnlock is never exercised, so a broken unlock toast or a duplicated toast would slip through.

I'll add score with ScoreManager.Instance.AddScore(60) just after the active-mission assertion, then call missions.CheckCharacterUnlock twice. The second call is deliberate: it checks that an already-unlocked character does not raise its toast again. The final assertion then expects one extra message, "Fred Ball Unlock", after the two mission toasts. Because it compares the whole ordered sequence, it pins both the order and the count. I'm assuming 60 is enough to reach Fred Ball's threshold; I still need to confirm that value in the unlock config. The test also has to keep passing the IsMissionComplete assertions that come after the new calls.